The symbol-insertion routine is hard to read because several locals have misleading or opaque names. The block name taken from the XML file's base name is called `path`. A local string `Scale` shadows the class property it is copied from. The XML document is `doc1`, and it sits next to `doc`, which holds the AutoCAD document. The jig's insertion point is `bs`, and an attribute ObjectId is `attRef`. Rename these locals so each name says what the value is. Behaviour must stay exactly as it is now.

The routine reads the scale from `this.Scale` into a local also named `Scale` and converts it with `Convert.ToDouble` when it is not empty. Both the property and the local are spelled the same way, so which one is meant depends on scope rules and not on anything in the name. Further down, `path` holds `Path.GetFileNameWithoutExtension(xmlFile)`. It is used as a block name throughout. It goes to `IsBlockAlreadyDefined` twice, to `db.Insert`, to `bt.Has`, and to the BlockTable indexer, and it appears in the "Block {0} not found!" message. The value right next to it, `fileName`, is the actual path. Calling the block name `path` invites someone to treat it as one.

The other names have the same problem to a lesser degree. `doc1` is the XmlDocument, and it lives in the same method as `doc`, the AutoCAD Document that gets locked and written to. `bs` is the point returned by `jig.InsertionPoint`, and it is passed to both `BlockRotateJig` and `Matrix3d.Rotation`. `attRef` holds an ObjectId, not an AttributeReference, and `ar` is the actual reference in the same block of code. My fix is to rename these to `scaleText`, `blockName`, `xmlDoc`, `basePoint` and `attId`.

I could also rename `FSLSymbols`, `bt` or `ar`. `FSLSymbols` matches the XML root element name, which makes it readable, and `bt` and `ar` are conventional AutoCAD abbreviations. Renaming them would widen the change without making anything clearer, so I am limiting it to names that are actively misleading or collide with other names.

Every use of each renamed variable has to change together. For `blockName` that means the `fileName` construction, both existence checks, the insert, the Has test, the indexer and the message string. A missed occurrence would either fail to compile or silently bind to something else. The `Scale` rename is the one with that risk. If I left a stray `Scale`, it would still compile, because it would resolve to the property. It would even produce the same value, since the local is a copy of the property. Even so, I want the local gone entirely so the shadowing disappears. `Path.GetDirectoryName` and `Path.GetFileNameWithoutExtension` still refer to the System.IO class. Moving off `path` removes any visual confusion between the local and the class as well. The same kind of renaming is happening in the neighbouring command classes and utilities, such as `RemovePartialCUI` and `charsToTrim`, so this routine fits in with that cleanup.

Edge cases don't change, because no expression changes. An empty scale string still means 1.0, and a non-numeric one still throws from `Convert.ToDouble`. A missing FSLSymbols root or SYMBOL child still leads to a null access, and the comment describing that stays accurate. The case where the symbol DWG itself defines a block with the same name still skips `db.Insert` and then reports the block as not found.

A test should insert a symbol from an XML/DWG pair and confirm the resulting block definition is named after the XML base name. It should also re-insert into a drawing that already has that block, to confirm the existing definition is reused. It should check that the scale and rotation applied about the picked point match what they were before. The "not found" message should still name the block.